FastList<T> reports "not found" as a bare -1 typed out in several separate places: the generic and non-generic IndexOf, FindIndex, FindLastIndex, the FindLastIndex overload that takes a start index, and the check inside ICollection<T>.Remove. Readers cannot tell that these all mean the same sentinel, and any future edit risks one path drifting from the others. The class should use one named, shared sentinel everywhere it returns or checks "not found", so the meaning is obvious. Callers must keep seeing exactly the same value as today.

Every search method in FastList<T> currently ends with its own literal -1. That includes the linear IndexOf over m_Data using object.Equals, FindIndex, FindLastIndex, and the FindLastIndex overload that clamps idx with Mathf.Min. The explicit IList.IndexOf returns -1 for values that are not T, and ICollection<T>.Remove compares IndexOf's result against -1. Nothing about this is broken. The value is simply spelled out in six places with no name tying them together. The Remove check depends on IndexOf returning that exact value, so the coupling is real but hidden.

I want every one of these sites to use the class's NotFound constant instead of the literal. Before doing so I need to confirm that NotFound is declared as a compile-time -1 and is reachable from these members. The IList contract and existing callers expect -1, and FindLastIndex's inline comment still says a negative idx "returns -1". If the constant were anything else, this would become a behaviour change instead of a clarity change. A public const is the natural form because outside callers can compare against it too. I would not use a static readonly field, because that gives up the constant value. I am not touching the comment that mentions -1, since with the constant equal to -1 it stays accurate.

Edge cases do not change. A negative start index still skips the loop without calling match. An empty list still falls through to the sentinel. A non-T value passed through IList.IndexOf still short-circuits. Tests should check that each search path returns exactly -1 on a miss and that NotFound equals -1. They should also check that ICollection<T>.Remove returns false and leaves the count alone for a missing element, and that IList.IndexOf with a value of the wrong type returns -1.